The jump-then-whip timing that reliably latches onto a grapple point only exists as private helpers inside the player tests. A level test re-types the same sequence by hand, and the two copies can drift apart. Level tests should be able to reuse the player tests' exact, proven latch timing.

Today PlayerTests holds its own static RunTo and Latch. RunTo presses D and runs until the player's x reaches a target. Latch runs to x (12 by default), taps Space, waits 0.25 s, taps J, releases D, then waits up to 0.3 s for Swing.Instance.isSwinging. In LevelTests one sequence copies most of this inline: it holds D until Body.position.x >= 48, then jumps, waits, and whips. It doesn't release D and doesn't wait for the swing to start, so it is a slightly different, unverified version of the same maneuver.

I'll move both helpers into the shared GameTest base as protected static and delete the copies in PlayerTests. Then the level test calls Latch(48) and presses D again afterwards, because Latch releases it, before running on to letGoX. One difference is that RunTo uses Player.Instance's transform and allows 20 s, where the inline code used Body with a 5 s limit. Those should agree at 48, but that needs checking. The existing level test should still reach letGoX once the latch succeeds.